When something goes wrong while the server action reads a zip archive, the archive file can stay open. Later attempts to move, delete or reread it may then fail. The stream should always be released, even when processing throws.

The method sets ZipStrings.CodePage to 850 and builds a ZipInputStream over File.OpenRead(lArchivoZip). It logs, reads the entries, and only at the end calls lZipStream.Close() before returning null. If anything between opening and closing throws, that Close call never runs. This could be the log write, an entry read, or whatever the body does with the extracted content. The underlying FileStream then stays open until finalization, which probably keeps the file locked on Windows.

I'm wrapping the stream in a using block rather than adding try/finally, because it's the idiomatic way to get Dispose on every path. Disposing the ZipInputStream probably closes the inner FileStream as well, since it owns it by default; that's worth confirming. The existing explicit Close can stay, as a second dispose is harmless. Return null moves inside the block. A test should force an exception mid-read and then check that the archive can be opened exclusively or deleted.